The pick control in Zaltenor.Export.PickControls leaks GDI objects every time it repaints. The paint code creates brushes for the canvas background, the text, the selector shadow and the selector itself, plus a pen and a graphics path, and never releases any of them. On screens that repaint often, such as hover, resize or selection changes, GDI handles pile up and can eventually exhaust the process limit. Painting should release everything it creates and look exactly the same as it does now.

The paint routine builds a graphics path `gp` and a `pen`. It fills the path with `new SolidBrush(canvColor)`, draws the icon, then calls `DrawSelector` and `DrawText`, and finally restores the smoothing mode. `DrawText` calls `g.DrawString` with an inline `new SolidBrush(ForeColor)`. `DrawSelector` fills the shadow polygon and then the selector polygon, each with its own inline `SolidBrush`. None of these brushes, nor the pen or the path, is ever disposed. Each one holds a native GDI+ handle, so cleanup waits for the finalizer, and a control that repaints constantly keeps outrunning it.

For the brushes, the smallest fix is to give each a name and wrap it in a `using` block around its single fill or draw call. The calls, colours, coordinates and order stay the same, so the output does not change. The pen and path are used across the whole routine, including code I would rather not restructure, so I dispose them explicitly right after the smoothing mode is restored. Wrapping them in `using` or `try/finally` would also release them if a draw call throws. That is more robust, but it means re-indenting the whole method, and exceptions in paint are rare. `Icon` and `Font` belong to the control and must not be disposed here.

There is not much to test automatically. Repainting the control many times should keep the process GDI handle count flat, and a visual check should show the canvas, text and selector unchanged.